The MAC filter list on the WiFi settings page misbehaves in three ways. First, after the device reports its MAC list, the on-screen list shows addresses in arrival order, but the internal copy is sorted, so the two do not line up. Second, removing an entry can crash when the device's own MAC is not known yet. Third, an address typed without colons is stored as typed, so it does not match the colon form used elsewhere. The list should always show entries in the same order as the stored copy, removal should never fail, and every entry should be stored in one consistent colon-separated form.

In UiUpdate, while parsing Talnono.G5.cmd3.total_mac in 12-character chunks, each chunk gets colons inserted and goes into both `list` and MacListView. Only afterwards is `list` copied into macArray and sorted with Array.Sort. The view therefore keeps the unsorted order while macArray is sorted. The removal handler indexes `list[index]` using the view's position, so a mismatch like this probably makes it look at the wrong entry. I'll stop adding to MacListView inside the parsing loop. Instead I'll fill it from macArray after the sort, so the view and the array share one order. Sorting `list` before adding it would also work, but macArray is what later gets joined and compared against total_mac, so it is the one to follow.

The removal handler calls WiGv.mac.Insert(...) with no check. UiUpdate already guards with string.IsNullOrEmpty(WiGv.mac), which tells me the value can be empty or null. Insert on a null value throws, and Insert at index 2 on an empty string is out of range. I'll put the same IsNullOrEmpty test first in that condition. With no known MAC, the protect-own-entry rule simply doesn't apply under PolicyCB index 1.

In the add handler, validation strips colons and requires exactly 12 hex digits, but then stores MacText.Text as typed. So an input like "001122334455" passes and gets stored without colons. I'll build the stored string from strHex with colons inserted at the same offsets used elsewhere, and update the comment to say so. Letter case stays as typed, and I'll leave that alone. Tests should check three things: parsed entries appear in the view in sorted order; removal works when WiGv.mac is empty; and input with or without colons is stored as the same 17-character string.